When a dialog gives its open tab a light caption, the tab is still filled with BottomColor, so the light text can be hard to read against it. The open tab should instead be drawn on the bar's blue whenever its caption is light, so the label stays legible.

In the paint routine, the Down state fills the tab rectangle with a SolidBrush made from bottomColor, so the open tab blends into the page below it. Other states draw a closed tab. The dialogs give their open tab a light ForeColor. If bottomColor is also light, the caption fades into the fill. I only want to change the fill color in the Down branch, so any other drawing that happens after the fill probably stays as it is.

I could add a separate property for the open-tab fill, but every dialog would then have to set it. Keying on the caption itself is enough. If ForeColor.GetBrightness() is above 0.8, I fill with the blue Color.FromArgb(60, 150, 220). Otherwise I keep bottomColor. The 0.8 threshold means dark and mid-tone captions keep the old look. A test should check both sides of that threshold, and it should check that closed tabs are unaffected. I'll also update the class summary to mention the blue fill.